Code comments across the services point readers at design and contract documents, such as "decision.md item 2", that a reader of the source cannot be expected to have or follow. Each comment should make sense on its own, and what it explains should stay the same.

In this file, the diagnostic code that compares the converter's sheet box with a naive scale-based box has two comments that cite "decision.md item 2". One calls the naive computation that document's candidate. The other calls the paper-box containment test "the decisive check for decision.md item 2". The comments still explain what the code does, but they lean on an outside document for context. I rewrite them to say "the naive candidate" and "the decisive check on this content" and keep the rest of each comment as it is. Behaviour does not change: TryToSheetBox, TryGetScale, the diff output and the IsSheet guard stay untouched.

Other files get the same treatment. The summaries for CodexPlugin and CodexConfigToml, the LM Studio link builder, the sharing settings, the office catalog operations and the joint rebar walker each drop a document or section reference and keep their explanation. Since only comments change, no test needs to change. The build just has to still compile, and I should probably search for any other comments that still cite these documents.